The data tests contain two facts that load the same game project and play the same key input for the same number of frames. One checks a plain project; the other adds an unknown property, a rule on a missing object and an unknown block. Their checks largely overlap. I want a single test that covers both cases, so the suite stays lean without losing any coverage.

Right now `LoadedProjectComesUpWithItsValuesAndItsRulesAct` runs `GameProject()` for 40 frames, pressing and releasing RightArrow. It asserts that `ExampleScene.Manager.IsRunning` holds, that the Ball's Physics Mass is 4, the Player position, the Score text "11", and no errors. `UnknownPropertyRuleOnMissingObjectAndUnknownBlockArePassedOver` runs the same base project with the extra noise and the same input. It already asserts the Player position, the Score text and no errors, and adds the event count of 3. The only checks the first test has that the second lacks are the running state and the Ball mass. I will move those two into the second test and drop the first, rather than keep a near-duplicate run.

The combined test is stronger. It shows that the loaded values survive alongside the unknown property, and that the game still runs and its rules still fire when the junk rules are present. One thing I need to check: what `GameProject` does with "NoSuchProperty". If it lands on the Ball's Physics behavior, the mass assertion also covers "passed over" for that property. If it could ever overwrite Mass, the merge would hide a regression. After the merge, the test should pin down all of these: the running state, mass 4, three events, the Player position, the Score text, and an empty error list.